Some names in Module1 are hard to read. InitializeFromSource takes a parameter called A_0, and its doc comment repeats that name. A method is spelled ConverpcEPointCloud. Please give them clear names so readers and callers can follow the code easily. Behavior must not change.

InitializeFromSource zeroes the first 8 bytes of a, then passes AssignPointer the first 8-byte word read from its second parameter. That parameter is named A_0, which tells a reader nothing, and the summary comment refers to it by the same meaningless name. I'll rename it to source, since it is the pointer the value is copied from, and update the comment so it matches. The method body stays as it is: the zeroing, the cast to NativeRecord8J*, and the return of a.

ConverpcEPointCloud forwards to hwj with pViewport and rBaseRefs. Its name is misspelled and oddly capitalized, so I'll call it ConvertPcePointCloud. Renaming the parameter has no effect on callers. Renaming the method does, so every call site in the project needs updating, which I still need to check for. Reflection or string lookups by name would break silently, so I'll search for those as well. A build is the real test, and behavior should stay identical.